Several gameplay scripts declare local variables that are used only once or never used. They add clutter and give warnings about unused values. The request is to tidy these spots so each script reads more directly, with no change to gameplay behaviour.

In TailCollecting, the result of GameObject.FindGameObjectsWithTag("Ai") goes into TeamPartsOnScene. That array is used only as the source of the foreach loop that then checks for names containing "Friend". The temporary variable adds nothing, so I'll iterate directly over the call. The lookup still runs once, before the loop starts, so the behaviour is the same. I'm not caching it across frames or making it a field, because this is a one-off pass at that moment. A cache could go stale as AI objects spawn or are destroyed.

The same pattern shows up elsewhere, so I'm tidying those in the same pass. TailCollectingAi has a gos array used the same way. AiControl.SearchTail rebuilds a Vector3 from the x, y and z of a position that can be passed straight to Physics.OverlapSphere. FixRotation stores an unused Button local. Nothing new needs a test, but a quick play check should confirm that friend and enemy pieces are still found as before.